The known-folder enum uses short names such as UserDocuments and Temporary, while the path resolver and its callers expect longer "Application…DirectoryPath" names. The code does not build as a result. There is also no way to ask for the per-user local application data folder. Both gaps need closing.

Today SpecialDirectoryPath declares nine short members. The resolver's switch cases on ApplicationPersonalDocumentsDirectoryPath, and callers use names like APP_DATA and ProgramData. None of these exist in the enum, so the folder API does not compile. Adding aliases would keep two vocabularies alive. Instead I am renaming each member in place to the long form the resolver uses. CommonApplicationData becomes ApplicationCommonApplicationDataDirectoryPath, Temporary becomes ApplicationTempDirectoryPath, UserDocuments becomes ApplicationPersonalDocumentsDirectoryPath, and so on. Keeping the order means the first nine underlying integer values stay the same. That matters if anything persists the values as numbers.

I also append UserLocalAppData at the end, so it shifts no existing value. It needs a matching case in the resolver that maps to Environment.SpecialFolder.LocalApplicationData. Without that case it falls through to NotImplementedException. The callers that use APP_DATA and ProgramData move to ApplicationApplicationDataDirectoryPath and ApplicationCommonApplicationDataDirectoryPath. Other files probably reference the old names and still need a look.

A test should loop over every enum value and check that each one resolves without throwing. It should also check that UserLocalAppData returns the LocalApplicationData path.